Whoever records the start of the free coin or free diamond countdown has to work out the current time and pass it in. A caller could pass any value, or count time on a different clock from the one the free coin dialogs read. Recording the start should simply mean "now", stamped the same way every time.

Today `updateFreeCoinStartTime` and `updateFreeDiamondStartTime` in LocalDB each take a `long` and store it as a string. `getLong` reads it back. The only callers I know of are in XGlobal, and both pass `nowSeconds()`: seconds since 1970 in local time, which is how the free coin dialogs count. A countdown start is always "now", so the parameter only invites mistakes. I'll drop it and have LocalDB stamp the time itself.

LocalDB then needs its own `nowSeconds()` with exactly the same local-time meaning. The helper in XGlobal should go, so there are not two definitions that could drift apart. I still need to check that nothing else calls either update with an explicit time, and that the dialogs compute elapsed time on the same clock. A test should claim the free coins and check two things: the stored start time is within a second or two of now, and the dialog then reports the countdown as just started.